The anti-addiction panel wires its confirm, close and OK buttons through an older click-listener helper. Other panels are being moved onto one shared click handler. This panel's buttons should go through that same helper, so click wiring is uniform across the UI and keeps working.

In InitEvent the panel gets a listener for the "Button" child, the "CloseBtn" child and m_tranOk through UIEventListener.Get. It assigns onClick to ClickSure, ClickClose and OnOkClick. OnOkClick takes a GameObject and a PointerEventData. Several sibling panels are being switched from assorted listeners (UIEventListener, PointerClickListener, EventListener, ClickListener) to UGUIClickHandler.Get. So this panel should follow, leaving one click entry point instead of several near-duplicates.

The smallest change is to swap the class name and keep the `.onClick = handler` assignment form. Elsewhere the same switch uses onClick with the same (GameObject, PointerEventData) delegate shape, so the existing handlers should bind without edits. I still need to confirm that UGUIClickHandler.Get accepts a Transform, since m_tran.Find returns one. I also need to check the signatures of ClickSure and ClickClose. A manual check that all three buttons still fire their handlers, once each, is what matters.